The Form1 code in proga carries noisy, redundant statements: Dispose casts components to IDisposable and null-checks it a second time, and locals in InitializeComponent and the time-server method are assigned null only to be overwritten. Clean this up without changing behavior, so the code is easier to read and maintain.

In the dispose path, once `components != null` has been checked, the code still copies `components` into an `IDisposable` local and null-checks that local before calling `Dispose`. The Container type already exposes `Dispose`, so I call `components.Dispose()` directly inside the existing null check. The second check can never fail, so behavior is unchanged. In `InitializeComponent`, `value` starts as null and is overwritten a few lines later by a new `ComponentResourceManager`. I declare it without the initializer.

In the time-server method, `tmp`, `elements`, `charSeparators1` and `charSeparators2` are set to null just before the try block. Before dropping those assignments I still need to check the rest of the method. If any of these locals is read in a catch or finally, or on a path where it might not yet be assigned, the compiler would reject the code for using an unassigned local. `strReader = null` stays because it is probably needed for cleanup. There is no behavior to test beyond a clean build and the form still loading and fetching the time as before.